When I use the aliased left outer join to join the same table twice under different aliases, for example two links to a lookup table, only the first join reaches the query. The second is silently dropped, so the SQL fails or returns wrong data. Each distinct alias should produce its own join, and repeating an alias should still be ignored.

The aliased left outer join builds a `Join` with `JoinType.LeftOuter` and the given alias, but it stores it in `joins` keyed by `fromTable`. The existing comment says this was deliberate: a second aliased join to the same table is ignored. That breaks the one case where an alias matters, which is joining one table several times. The class comment on `joins` already says the aliased InnerJoin keys by alias, so this method is out of line with it. I'll make the duplicate check and the insert both use `alias`, and I'll update both comments so they describe keying by alias for the aliased joins in general.

I could key on a table-plus-alias composite, but alias alone matches the existing convention. An alias is what must be unique in the SQL anyway. Some edge cases still need a look. An alias that equals a table name used by a non-aliased join will collide in the dictionary. A null alias would throw on `ContainsKey`, so callers probably need to pass one. Tests should check that two different aliases on the same table both appear in the generated SQL with their own constraints, and that repeating the same alias adds only one join.